The prey, butterfly, dog, nest and navigation AI scripts are full of roundabout code. Integer random indices go through a float and are then cast back. There are chains like gato.transform.position on fields that are already Transforms, Destroy(gameObject.gameObject), and single-use temporaries. This makes the scripts harder to read and review, and it hides what each line is for. I want these scripts tidied so they say directly what they do. Behaviour must stay exactly the same: the same destination choice, the same flee and capture checks, and the same pause times.

In IA_Presas, each time the prey needs a new destination it calls Random.Range(0, pontosDest.Length). It stores the result in a float named chave and then indexes pontosDest with (int)chave. This happens in Start, in the sync path inside Update, and in Despreocupado. Because both arguments are ints, the integer overload already runs and returns a value in [0, Length). The float is only a detour that the cast immediately undoes. Storing the result in an int is the same behaviour, and it stops a reader from wondering whether the float overload, whose upper bound is inclusive, was intended.

The distance, linecast and look-rotation code in DistanciaJogador and ModCooperativeDistJogadores reads gato.transform.position and gato2.transform.position. Both gato and gato2 are Transforms; Start assigns gato with FindGameObjectWithTag("Gato").transform. A Transform's .transform returns itself, so calling .position directly gives the same vector. The capture branches and the nest-arrival check call Destroy(gameObject.gameObject). That double access resolves to the same GameObject, so Destroy(gameObject) is identical. Destroy is deferred in both forms, which means the flee checks after the capture still run that frame exactly as before. In Despreocupado, tempoDest holds Random.value * tempoMaxPorPonto only so it can be copied into tempo. Assigning tempo directly keeps the pause range the same.

I am deliberately not rewriting any logic here. I could merge the duplicated player-one and player-two blocks in ModCooperativeDistJogadores, or factor out the repeated GetComponent<GanharPonto>() calls. Either would change structure that people review against gameplay, so I leave them for a separate change. The 0.35 capture radius, the 60 degree flee cone, the especial and line-of-sight conditions, and the 0.5 arrival radius all stay as they are.

The same patterns appear in the sibling scripts, and they should be cleaned in the same pass so the codebase reads consistently. IA_Borboleta has the same float chave and tempoDest pattern. IA_cao has float-then-int index pairs, objeto.transform on a foreach Transform, and transform.gameObject. It also has a local distJogadorRobo that only copies distanciaAtaque. Ninho_Presas uses base.transform.transform and base.transform.gameObject. Its two loops over componentsInChildren use names like num, array2 and array3, which can become descriptive foreach variables. The indexFilhos counter there still increments once per child in step with the loop, so the picked child does not change. Its comment should be reworded so it no longer refers to j. Navegar has the same float index.

There are edge cases where behaviour must stay put. An empty pontosDest still makes Random.Range(0, 0) return 0 and the index then throws, as before. A null ninho still throws on the distance check. The dog's SortearEstado still draws 0 to 3 from Random.Range(0, 4). In all of these the only change is removing the intermediate variable.

A test would seed Random and check that destination picks land within [0, Length) and match the earlier sequence. It would also place a cat within 0.35 and check that the prey is destroyed and that Estatico.presas increments. It should check that the flee conditions still trigger under the same angle and line-of-sight setups, and that the pause length stays within 0 to tempoMaxPorPonto.